The admin region list under api/site/admin/regions answers requests that carry no login token at all, the same as the public regions endpoint. It should be restricted to admins. The catalogue test should confirm that an authenticated admin still gets the list and that an anonymous caller is refused.

Right now RegionsAdminController has neither an Authorize attribute nor the SiteController base, so nothing stops anonymous callers. The catalogue test depends on that: it calls api/site/admin/regions/list with token set to string.Empty and asserts that "Zhejiang" comes back. I'm putting a class-level policy, "Site.Admin.Regions", on the controller instead of moving it onto the SiteController base. A class attribute is the smallest step. It covers every action on the controller and leaves the public regions controller unchanged. The doc comment that says the controller is open needs rewording to match.

The test then has to flip. The existing assertion should call the list with the default admin token and still find "Zhejiang". A second call with an empty token should expect HttpStatusCode.Unauthorized, which pins down that anonymous access now fails with 401 and not with 403 or an empty list. The public cities query keeps using an empty token, so the public endpoint stays anonymous.